The content browser's commands don't behave correctly. The asset view's standard commands aren't hooked up when the browser opens, so they stay inert. The "New <class>" entries from the object factory menu seem to share another check that doesn't fit object creation. Users should be able to create assets through that menu whenever creation makes sense, and the other commands should work as soon as the window appears.

During initialization, the code sets up the float/dock button and then calls ShowWindow on the interop handle. Nothing registers the browser's command bindings before the window is shown, so the routed commands have no handlers. I'll add one call to the command-binding setup just before the window is shown, in the half of MContentBrowserControl that calls ShowWindow. It must run only once, or the bindings will be duplicated. I still need to check that the partial constructor doesn't register them too.

Separately, the object factory menu creates a RoutedUICommand per class and binds it with ExecuteMenuCommand and CanExecuteMenuCommand. That can-execute check is probably written for commands that act on the current selection, which would wrongly disable "New" when nothing is selected. Other menu commands still depend on CanExecuteMenuCommand, so I'll give new-object commands their own CanExecuteNewObjectCommand rather than loosening the shared check. A test should confirm two things: the "New" items are enabled with an empty selection, and the standard commands respond right after the window opens.